The generated result classes for the salary declaration container (20130514 schema) do not match the schema. The FAK/CAF and BVG/LPP salary results have their choice enums swapped, so a FAK result cannot be told apart as "completion release missing". The FAK success quittance is modelled as a single totals element instead of a list of per-canton totals. Tax-at-source persons carry a bare civil status instead of status with its valid-as-of date, and the tax-at-source summary lacks its salary-tag count. Responses must deserialize faithfully and the status tree must show correct FAK states.

Today BVGLPPSalaryResultType declares its ItemElementName as ItemChoiceType8 and FAKCAFSalaryResultType declares it as ItemChoiceType9. Both properties are XmlIgnore'd and drive XmlChoiceIdentifier resolution, so each class is tied to whichever enum its name points at. The consumer that builds the FAK node compares xFKasCafSalaryResultTyp.ItemElementName against ItemChoiceType8, and I want it to test for CompletionReleaseIsMissing, a FAK state. That only makes sense if the FAK result uses ItemChoiceType8. So I swap the two. The BVG side then moves to ItemChoiceType9, and every consumer that compares BVG element names still needs a check so it uses ItemChoiceType9 members. Renaming the enums is the other option, but that would spread the change across more generated code.

FAKCAFSuccessType currently maps FAK-CAF-QuittanceWithoutCompletion as one FAKCAFTotalsConsumerType element. The schema gives it as a wrapper holding repeated Total-FAK-CAF-PerCanton entries. With the single-element mapping, the per-canton children are probably dropped or misread. I make it an XmlArray with an XmlArrayItem of TotalFAKCAFPerCantonType and IsNullable=false, keeping Order=0 so CompletionAndResult stays at Order=1. Any code that read the old totals object has to be changed to loop over the per-canton array, and an empty array must be allowed.

For tax at source, TaxAtSourcePersonType.CivilStatus changes to CivilStatusAndDateType, which holds Status plus an optional ValidAsOf with its Specified flag. I still need to check that this type resolves for the 20130514 classes with the right XML namespace, and not only the 20200220 Common one. Callers that used CivilStatus as an enum now have to go through Status. TaxAtSourceSummaryType gains NumberOfTaxAtSourceSalaryTags at Order=1 as a string with DataType nonNegativeInteger, which matches how the serializer handles that XSD type. Leaving it out of the response just leaves it null.

Tests should deserialize sample GetResult responses. They should check that a FAK result reporting a missing completion release sets ItemElementName to ItemChoiceType8.CompletionReleaseIsMissing, and that a BVG result maps onto ItemChoiceType9. They should check that a FAK success with several cantons gives an array of that length, that civil status comes through with its date both when ValidAsOf is present and when it is absent, and that the summary's tag count round-trips.